The zip archive wrapper no longer builds. Its two calls to Retryer.DoWithRetries, one when opening the zip file and one when creating an entry, still pass named arguments the retry helper no longer accepts. Both calls should be updated to the helper's current parameter names so the project compiles again. Each call must keep its current behaviour: five tries, a 50 delay, an increment of 1, and no retry on UnauthorizedAccessException.

Both calls in this class use named arguments: retries, delayBeforeRetryMs, retryIncrementalSeconds and retryExceptionPredicate. The helper now calls those parameters maxNumberOfAttempts, waitTime, waitTimeIncreaseFactor and retryPredicate, so the old names no longer resolve. The related files show the same kind of cleanup after shared helpers changed signature, for example resultIfException in ExceptionHandler and an extension-method form of GetAttributeLocalValue. The simplest fix is to rename the arguments and keep the same values and lambdas. I could switch to positional arguments, but the named form makes the magic numbers readable, and the predicate comment depends on it.

I need to keep in mind that the new names may not mean what the old ones did. "retries: 5" and "maxNumberOfAttempts: 5" may count differently: five retries after the first try versus five attempts in total. "retryIncrementalSeconds: 1" and "waitTimeIncreaseFactor: 1" may also behave differently, for example a constant step versus a multiplier. I still need to read Retryer to confirm the units of waitTime and how the factor applies. The predicate keeps its meaning: it returns false for UnauthorizedAccessException, so that error is not retried. A test should check that UnauthorizedAccessException gives exactly one attempt, and that a transient IOException is retried up to the limit.